The activity-log and connect code in the database layer does not compile against DBHelper. It expects a way to ask whether a connection is still being opened, and a way to write the connection's state to the trace log. DBHelper offers neither. Both are needed so the reconnect path can skip a connect that is already underway, and so stuck connections can be diagnosed.

DBHelper holds a `connection` along with `dbAddress`, `dbPort` and `dbName`. It already exposes `IsConnected`, which callers read as a property. The reconnect code first logs the helper's connection state. It then skips `setDBConnectionParams` and `Connect` when a connect is already in progress. Neither piece exists on DBHelper. I will make the in-progress check a property, to match `IsConnected`, so callers read `dbHelper.IsConnecting`. It reports true only when `connection` is non-null and its `State` is `ConnectionState.Connecting`. A null connection has to give false rather than throw, because the check runs before any connect has happened.

The debug method builds one line with the address, port, database name and either the state or "none". It sends that line through `PelvoNo.Logging.Log.Error` at `LogLevel.Trace`, so it only shows up when tracing is on. Tests should cover three cases. With no connection, IsConnecting is false and the logged text says "none". While the connection is opening, IsConnecting is true. Once it is open, IsConnecting is false.